The form code that refreshes the main graph, Laplacian and PCA display panels casts the result of every draw call to Image before assigning it to the picture boxes. Now that the drawing methods hand back image values directly, these casts are only noise. Clean them up so the display-update code reads plainly and stays easy to maintain, with the panels showing exactly the same pictures as before.

In refreshGraphs, and again in the zoom handling where each display type is redrawn after vertex coordinates are scaled, the code writes to graphDisplay.Image, laplacianDisplay.Image and pcaDisplay.Image through an explicit (Image) cast on graph.drawGraph(), ConnectedComponent.drawLaplacianGraph(...) and graph.drawPcaGraph(). These casts suggest the methods once returned something looser, or that Bitmap needed converting. Since Bitmap derives from Image, an upcast is implicit in C#, so once these methods return Bitmap or Image the casts do nothing. I plan to drop them and assign the results directly. I am not adding a wrapper or a shared redraw helper, even though the zoom branches repeat the refresh logic. That would be a wider refactor than this cleanup calls for.

This only compiles if the three drawing methods really do return Image or a subclass of it. Their signatures live in other files that are changing too, so I still need to check them. If any of them returns object, removing the cast breaks the build. Runtime behaviour does not change: the same objects reach the same PictureBox properties, and the existing assumptions stay as they were, such as SelectedVertex having a connected component and refreshGraphs drawing PCA only when pcaCalculated is set. No new test is needed. A build plus a manual check that all three panels still render and zoom is enough.